Many methods and static constructors across the project carry an explicit no-inlining attribute that no method seems to need. It clutters the code and keeps the JIT from optimizing small hot helpers. The JIT should be free to inline again, with no change in behaviour.

In this file, the UVT constructor, XYZtoCorColorTemp and the static constructor of XYZtoCCTConvert are each marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on the feature-request helpers, CenterConverter and the UI string classes. Nothing in these methods depends on having its own stack frame. I see no caller-sensitive reflection and no stack-walking logic, so the attribute only blocks optimization. A static constructor is never inlined anyway, so marking it there does nothing. I take the attribute off everywhere rather than keeping it on chosen methods, since nothing marks any method as special. Where it was the only use of System.Runtime.CompilerServices, I drop that using as well.

Edge cases are few. Stack traces from an exception may now lose a frame for an inlined method. Anything that matches on method names in traces or logs still needs a look. The files that aren't shown need the same sweep. A test should check that XYZtoCorColorTemp returns the same values as before for a fixed set of XYZ inputs, and that the feature requests build the same protocol strings.